With the main display set to four tiles and the first tile showing a 1-minute graph, the graph's line never appears on screen under Mono. The tile stays blank. Graph tiles should draw their line in any tile layout, as they do elsewhere.

The immediate-redraw method in the graph control calls Graph_Paint directly with a Graphics from this.CreateGraphics() rather than waiting for a Paint message. Mouse edits use that path so their result shows at once. Data updates probably reach it too, possibly before the control has been parented and shown, as can happen when SetupControls rebuilds the tiles. CreateGraphics on a control without a handle forces the handle into existence. Under Mono that window gets made apart from its parent and is never shown, so the tile stays empty for good.

The simplest fix is to return early when IsHandleCreated is false. Until the handle exists, the normal Paint event draws the buffer, so nothing is lost. I prefer this to forcing handle creation or reparenting, because the cause is only the premature CreateGraphics call. A test should set four tiles with a Graph style and a GraphLength of 60, call SetupControls, and then wait for DarkBlue line pixels in the screen capture of grMainDisplay. It should restore the settings afterwards.